The daily reward popup and other menu code compare the active submenu and request popups using bare numbers like 0 and 7. Nobody can tell which screen or popup these mean, and a reordered layout would quietly break them. I want readable named values instead, with no change in behavior.

In the daily reward popup, two raw literals stand in for meaning. The check `activeSubMenuIndex == 0` decides whether to post `NTF_MISSION_INTERFACE_REFRESH_STATUS`, and 0 is the main menu. The congratulations popup is requested through `RequestPopupOK(7, ...)`, and 7 is the earned-stars popup. The same kind of literal appears in the game manager, the menu cards and the options submenu, so one local fix would not be enough. I want named constants on `clMenuManager` for submenu indices and on `clPopupManager` for popup IDs, shared by every caller. Private constants in each file would repeat the mapping in many places and let the copies drift apart.

This is meant as a pure rename. Each constant has to equal the literal it replaces exactly: 0 for `SUB_IDX_MAIN_MENU` and 7 for `POPUP_ID_EARNED_STARS`. I map each literal by its value, even where a nearby comment disagrees with it. `clMenuCardUnlockBall`, for example, says "shop screen" but checks index 2, which is game over. The other files and the remaining callers still need the same replacement. A test should check that each constant keeps its old value, so that the refresh notification and the popup choice stay the same as before.